The Groups and Types list that prints from the inventory code maintenance screen shows only its title. It should list each inventory group and, under it, the types linked to that group. Without that, users cannot print or check which types belong to each group.

The report class rptGroupTypeListNew is a bare ListReport that passes only the title "Inventory Groups and Types" to its base. It defines no columns and no nested section, so printing it from btnPrintGTList on frmInventoryCodeMaint gives an empty list. My guess is that the screen fills a group source (GroupTypeList) and a type source (TypeList) from the CodeLinksGT links, but that still needs a look. I plan to give the report a Group column and a nested "Types" band with a Type column bound to TypeList. That is the same Columns/Nested approach the other list reports seem to use, and it is better than flattening everything into one joined table where the group name repeats on every row.

To test it, I insert one CodeLinksGT row with a fresh group code and type code, open the form, and click the print button. The test captures the single message box and asserts that it matches "Types: <group>", then a "Type" header, a dashed rule, and the type code. That checks that the nesting prints the one linked type under its group.